Three problems show up in the OPC DA client. When one item in a change callback has a value that can't be parsed (for example "n/a"), every item after it in the same callback is dropped silently, not just the bad one. When a server goes away and comes back, subscribing to it again never produces readings, especially when it was addressed by IP. And creating a subscription with no items and then adding one through UpdateSubscription fails, because the empty subscription is thrown away. Each case should behave correctly and be covered by tests.

In the value-changed handler, a value that doesn't parse logs an error and then does `return`. That leaves the whole loop, so valid items after it never raise `Reading`. The existing test never noticed this because the unparsable M3 was the last item. I'll add M4 with "2" after it and expect three readings, `{1,3.5}`, `{2,1}`, `{4,2}`, and then silence for 500 ms. The fix is to use `continue`, so only the bad item is skipped.

The reconnect problem comes from the server-state handler. It removes the cached server with a key built from `svr.Uri.ToString().ToLower()`. The URL the server was cached under can differ from its Uri, for instance when it was opened with a different host name or by CLSID. When that happens the disposed server stays in `_dctOPCServers` and the next subscribe reuses it. I'll find the entries whose value is that server object rather than rebuild the key. Its detach calls also use `-= null`, which removes nothing. They should name `objSrv_ServerStateChanged` and `objSrv_ValuesChanged`, and the same applies where a subscription's group is removed. The test subscribes via `opcda://127.0.0.1/Sim.DA.1` and takes one reading. It then removes the simulated server and confirms no readings for 500 ms. Last, it brings the server back with M1 = 2, subscribes again, and expects 2.

The empty-subscription case fails because of `results.All(r => r.Error.Failed)`. `All` is true on an empty sequence, so a subscription with no items has its group removed. Adding a `results.Any()` guard keeps the group and still removes it when every real item fails. The test builds an `OPCSubscription` with an empty item list and calls `UpdateSubscription` with M1. It asserts the reading 2 arrives and that `CheckIfSubscriptionExists` is still true.

Separately, property browsing calls `p.Value.ToString()`, which throws when a property value is null. I'll switch it to `?.ToString()`. None of the new tests exercise that path, so I'll review it by hand.